The code-built scenes leave most of their buttons dead or only half connected. The level-select cards, the console's digit keys, the equipment and decoration rows (and the decoration icons), and the level-complete screen's play, restart and home buttons do nothing when clicked. The few buttons that do work (HUD call-customer, upgrade) get handlers that exist only at runtime and disappear once the built scene is saved or reloaded. Every interactive element in these generated scenes should invoke the same handler the real screen expects, and that hookup should survive serialization, so the scenes behave like hand-authored ones.

The scene table builds each screen in code. Where a button is hooked up at all, it uses onClick.AddListener: the HUD's CallCustomerButton gets hud.CallNextCustomer and callClick.DoClick, and the equipment and decoration screens' upgradeButton gets screen.Upgrade. Listeners added that way are runtime-only. They are not written into the UnityEvent's persistent call list, so a generated scene that is saved, reopened or inspected shows an empty OnClick. Probably that is why parts of these scenes feel broken outside the run that built them. Everything else is simply never connected. The level-select items are created through Screen<BMSelectLevelItem> with no button. The console has no digit keys. The equipment and decoration rows, the decoration icons, and the level-complete screen's playButton, restartButton and homeButton objects never get a Button at all.

I want one small helper that adds a persistent listener, naming the target object and method, with an overload for an int argument. It should return the Button so I can chain a second handler onto the same click. That lets the HUD call button keep both of its handlers as a single expression, with CallNextCustomer first and DoClick second, in the same order as today. I could keep AddListener and just cover the missing buttons with lambdas. But that leaves the serialization gap in place, and inside these for loops a lambda that captures i shares one loop variable. Every row would report the value i holds after the loop ends, one past the last index. A persistent int argument stores the value at wiring time, so each row's call to equipmentScroll.Active or decorationScroll.Active, and each icon's SelectIcon, gets its own index.

For the level select, I build each card as a plain GameObject parented to the screen and add BMSelectLevelItem to it. I give it a Button wired to the item's Play method, and then fill the item's remaining references. I expect Fill does this the way the other placeholder helpers do, but I still need to confirm what it covers. The card name changes from "Level 1" style to "Level1" style. I have to check that nothing looks these objects up by the old name. For the console, I use a variant that finds or creates a child by name ("Digit0" through "Digit9") under the screen transform and wires it to AddValue with the digit as its argument.

On the decoration screen, an icon button only exists when icons > 1, because only then do the available placeholders get created. That icon button first calls row.SelectIcon(j) and then decorationScroll.Active(i), so choosing an icon also focuses its row. Each row also gets its own Button that calls Active(i). On the equipment screen, the row button calls equipmentScroll.Active(i) and then row.HandleButtonClick. The level-complete buttons are GameObjects, so AddComponent<Button>() is called on them directly.

The risk in string-named methods is a typo or a signature mismatch. Persistent registration should fail loudly rather than silently produce a dead button. The helper needs to resolve the method with the right parameter shape, either none or a single int, and throw if it can't. Names such as "Play", "AddValue", "Active", "SelectIcon", "HandleButtonClick", "Restart" and "Home" have to match real public methods on those components. I still need to verify each one.

A test should build each of these scenes and assert the persistent listener setup for every button. That means checking the count, the target and the method name, and the int argument for every row, icon and digit, because distinct per-index values are exactly what the loops could get wrong. It should also confirm that the HUD button still fires CallNextCustomer before DoClick.